The database tests never check that text searches ignoring accents work against Oracle. Searches compare names through TRANSLATE to drop accents, so a search for "Ána" should find the stored "Ana". A test should prove this end to end, so that a regression fails loudly.

The Oracle test inserts one row into T006CONSULTAS and reads it back with ExecuteScalar, ExecuteInt, ExecuteString and ExecuteDateTime. It checks that reading NOMBRE returns "Ana", but only with a plain SELECT. Searches elsewhere in the code probably build accent-folding conditions with TRANSLATE(UPPER(...), 'ÁÉÍÓÚ', 'AEIOU'). Nothing here checks that such a condition reaches the server intact. If the client or session character set mangles the accented literals, the fold quietly stops matching. I will add one assertion to the existing test, next to the plain NOMBRE read, and reuse the row that is already there. I am not adding a new fixture.

UPPER has to run before TRANSLATE, because the mapping set holds only uppercase accented vowels, so 'Ána' becomes 'ANA' and matches UPPER(NOMBRE). Ñ and Ü are not in the set, so I won't claim they are covered. The test asserts that the result is exactly "Ana". Per the existing assertions, a query that finds no row returns the empty value, so a failed fold shows up as "" and the test fails.